AppExtensionCatalog's static members need the class's activation factory, but the class has no cached reference to it. Each static call should fetch the factory lazily the first time it is used and then reuse it. This should follow the pattern other projected classes in the namespace family use.

Static members of a projected runtime class call into the ABI statics methods and pass an object reference to the class's statics interface. AppExtensionCatalog has no lazily cached `_objRef_Windows_ApplicationModel_AppExtensions_IAppExtensionCatalogStatics` to pass. Other classes such as StartupTask, WalletManager and HtmlFormatHelper each get the same kind of private static property. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the matching IID from `ABI.InterfaceIIDs`, and stores the result with `??=`.

Those other classes store the result in separately named backing fields that still need a look. Here I use the C# `field` keyword, so I don't have to declare and name an extra field next to the event-source caches. That depends on a compiler and language version that support `field`, which I still need to confirm. The `??=` is not atomic, so two threads on first use may each fetch a factory. One reference wins and the other is dropped. That matches the peer classes. A test should call a static member such as `Open` and check that it resolves, and that later calls reuse the same reference.